Our GUI code carries redundant casts and leftover clutter, such as the explicit cast to Crownwood.Magic.Controls.TabPage when checking DocList tab pages for BlogBrowser controls. This makes the tab-scanning loops harder to read. They should read plainly, with no change in behaviour.

In this loop over DocList.TabPages, the first half of the condition casts the page to Crownwood.Magic.Controls.TabPage before reading Control. The second half and the next line read TabPages[loop].Control with no cast. That suggests the indexer probably already returns that TabPage type, which would make the cast pure noise. I should check the collection type to be sure before dropping it. Once the cast is gone, the condition still compares Control.GetType() against typeof(BlogBrowser) and checks that the control is not the sender, so it matches the line below it.

I'm making the same cleanup elsewhere: similar tab loops, object casts on Type and Blog comparisons, casts to object in two Clipboard.SetDataObject calls, extra parentheses, and unused GAR_ counters. I keep each semantic exactly as it is. A test should confirm that the other browsers' Status checks for "Loading" still run, and that the sender is still skipped.